The register and request accuracy check on this admin page breaks when a field holds text that is not a number, because the conversion throws instead of reporting a problem. Such input should produce the normal "accuracy limit" validation message, so the user sees an error rather than a crash.

Inside the block guarded by lOperationResult.IsValid, the page converts txtRegisterAccuracy.Text and txtRequestAccuracy.Text with Convert.ToDecimal and compares each result against 100. A value like "abc" or anything the current culture cannot parse makes Convert.ToDecimal throw a FormatException. An empty string probably throws as well. The exception escapes validation, so the user gets an error page instead of a message. Earlier validators may already reject some of these inputs, but I should not rely on that here.

I am switching to decimal.TryParse and treating a failed parse the same as a value over 100. The existing RegisterAccuracyLimit and RequestAccuracyLimit messages are then added, and no new resource string is needed. TryParse uses the current culture, the same as Convert.ToDecimal, so valid inputs parse as they did before. The comparison keeps the strict greater-than, so 100 is still accepted and 100.5 is still rejected, as the comment says. A test should pin these cases: 100 passes, 100.5 fails, a non-numeric string gives the limit message without throwing, and an empty field gives the limit message as well.